The member search criteria form breaks on ordinary input. Typing a double quote or a backslash into a free-text box such as the nickname, address, phone or any "like" field produces broken search parameters, so the search fails or matches the wrong thing. Separately, once a value in any of the min/max range boxes reaches the thousands, the numeric editor shows it with a group separator like 1,000, and pressing OK then fails. Free text should reach the server exactly as typed, and range checks should work for any whole number the boxes display.

In okBtn_Click the form builds strParm by string concatenation: each non-empty text box adds a fragment of the form ,"key":" plus the raw Text plus a closing quote. Nothing is escaped. A name containing a double quote ends the string early, and a backslash starts an escape sequence. Either way the parameter text stops being valid JSON, or it decodes to a different value than the user typed. This affects every free-text field: nvcTelephone, the various Like fields, nvcLastReviewNameLike, nvcCode, nvcCodeNot and nvcAddress.

The second problem is in the range checks. The constructor gives the range boxes the "n0" numeric mask, and that mask formats with group separators, so a value of a thousand or more shows as 1,000. The min-greater-than-max comparisons call Convert.ToInt32 on the Text, and that does not accept a group separator. It throws, so the click fails before any search is sent. This probably went unnoticed because small ages and counts never reach four digits, but balances and points often do. The same pattern repeats for age, integral points, travel times, cash balance, voucher balance, consumption and deposit.

For the text fields I'll let Newtonsoft write each value with JsonConvert.ToString(string). That returns a complete quoted JSON string literal with quotes, backslashes and control characters escaped. Each fragment becomes the key, a colon, and that literal, so the surrounding hand-built structure can stay as it is. I could rebuild the whole parameter as a JObject, which the file already imports through Newtonsoft.Json.Linq. But strParm is assembled in many places, including the lookup display-text section and the checkbox field further down, and it is consumed elsewhere. Escaping at each string value fixes the broken fields with much less risk. The empty and null checks in front of each field stay, so JsonConvert.ToString never sees null.

For the numbers I'll switch to int.Parse with NumberStyles.Number, which allows thousands separators, along with leading and trailing whitespace and a sign. It also allows a decimal point, but the n0 mask keeps the boxes to whole numbers, so a fraction should not arrive. int.Parse here uses the current culture, and the editor probably formats with the current culture as well, so the separator it shows should be the one the parse expects. I still need to look at how the range values themselves are later written into strParm. If those also pass the formatted Text through, a 1,000 would break the JSON in the same way, and those places need the same treatment. The constructor comment says Convert.ToInt32 depends on n0, so it needs updating to explain that the parse expects the group separators. The comment above the age comparison needs the same update.

Edge cases: values beyond the int range would still throw an OverflowException, just as before, so that behaviour does not change. Non-ASCII text such as Chinese names is valid inside a JSON string, and JsonConvert.ToString keeps it as it is. The lookup fields send display text and should get a look too, though their items come from a fixed list and not from typing.

A test should type a nickname or address containing a double quote and a backslash, run the search, and check that the parameter the server receives decodes to exactly that text. Another should enter a minimum of 1,000 and a maximum of 999 in one range, expect the "开始…要小于结束…" warning and no search. Then it should enter them in the correct order and expect the search to go through without an exception.